Correct answers in the missing-tile minigame sometimes get a slower speed rating (Quick, Slow, VerySlow) than the player earned. The elapsed time seems to include the feedback the game plays after the tap, not just how long the player took. The rating should reflect when the player actually tapped. The same fix is wanted in the other minigames that rate answer speed.

`OnMouseDown` in `MissingTile_Choice` is a coroutine. When the tapped sprite is in `pDocks`, it starts the score update and turns `bg` green. It then probably yields for some feedback before it picks the rating sprite from `correct`. The rating compares `Time.time - missingTile.test_StartTime` against `answerDegreesTime[0]` and `[1]`, but `Time.time` is read only when execution reaches that comparison. Any time spent waiting in the coroutine is therefore added to the player's answer time. That can push an answer just under a threshold into the next, slower bucket.

I could subtract the known wait durations, but that is fragile: it breaks as soon as someone retunes the feedback timing. Instead I'll read `Time.time` into a local as the first statement of `OnMouseDown` and use it in both comparisons. The bounds stay `<=`, so the existing comment's example (limits 5 and 10, a 7 second finish shows Slow) still holds. The sibling choice and dock handlers in the other minigames have the same pattern, so each needs the same change. Any comment that says the feedback waits are counted must be reworded. A test should tap just under `answerDegreesTime[0]` and check the result is Quick, not Slow.